The string helper methods in this utilities class, such as Metaphone, the RabinKarp find routines, FirstCharacter, LastCharacter, CountChars and the Is* checks (IsDigit, IsUpper, IsXDigit and the like), can only be called in static form, for example passing the string as the first argument. That reads awkwardly next to built-in string methods and clutters call sites. I want these helpers to be callable directly on a string value, like `name.Metaphone()` or `text.IsDigit()`. Existing static-style calls must keep working, and results must not change.

Today each of these helpers in the Sputnik.LUtils namespace is a plain public static method whose first parameter is the string being inspected or searched: Metaphone takes str, RabinKarpFind and RabinKarpFindAll take txt and then pattern, CountChars takes str and then the character set c, and the classification checks like IsXDigit, IsUpper, IsLower, IsAscii, IsSymbol, IsWhiteSpace, IsSpace and IsDigit take a single string value. Callers therefore always write the class name followed by the call with the string passed in, which reads inside-out compared to ordinary string methods.

What I want is for these to show up as methods on string itself. In C# that means marking the first parameter with the `this` modifier so each becomes an extension method. The signatures, return types and bodies otherwise stay the same, so static-style calls continue to compile and behave identically; only an additional call form appears. I prefer this to writing a separate wrapper class that forwards to the existing methods, because wrappers would duplicate every signature and doc comment and give two places to keep in sync. I limit the change to the methods whose first argument is naturally the subject string; helpers where the string is not the obvious receiver are left as they are.

Extension methods only compile when declared in a non-generic, non-nested static class, so I need to confirm that the containing class is declared static. The methods are all static, but that does not by itself mean the class is; if it is not, the class declaration has to change too. Callers in other files need a `using Sputnik.LUtils;` directive to see the new form, and call sites may be updated to the shorter syntax, which is optional.

Name collisions deserve a look. Instance methods on string always win over extension methods, so if string ever gained a same-named instance method with a matching signature, the extension would silently stop being chosen. I should also check whether another imported namespace already defines string extensions named IsDigit, IsUpper, IsWhiteSpace and so on, since two applicable extensions with the same signature make a call ambiguous. The char-level helpers in UCharUtils take characters rather than strings, so the method-group references like UCharUtils.IsDigit inside the All calls should still resolve as before, though I want to confirm that after the change.

Null handling becomes more visible, because an extension method can be invoked on a null reference without an immediate exception at the call. Metaphone explicitly checks for null, FirstCharacter and LastCharacter return -1 via string.IsNullOrEmpty, and CountChars uses a null-conditional to return 0. The classification checks read value.Length or c.Length directly, so a null receiver throws NullReferenceException, exactly as it does today with the static form; I am not altering that behaviour here. Empty strings keep returning false from the Is* checks because of the Length > 0 guard.

Tests should pin down that both call forms compile and return identical results. Useful cases are FirstCharacter and LastCharacter on null and empty strings returning -1, CountChars on null returning 0, IsDigit and IsXDigit returning false for an empty string and true for all-digit or all-hex input, IsUpper and IsLower on mixed input, and RabinKarpFind returning (-1, -1) when the pattern is absent, with RabinKarpFindAll producing the same matches through either syntax.